Tools > Select Dealer opens the dealer search, but choosing a dealer does nothing afterwards: the pick is simply dropped. When a dealer is double-clicked in the search results, the main window should show that dealer in the dealer information display, titled with the trading name and showing the trading name and office phone. That way the lookup is actually useful from the menu.

Today the Select Dealer button in frmMain calls OpenNamed("frmSelectDealer", FormHandlerBase.OpenFormType.Modal). That opens the search form modally and then throws away whatever the user picked, because OpenNamed only opens a form by name and has no way to hand a result back. The ABR Lookup and Product Catalogue already build a control and pass it to ShowControl, so the dealer result should follow that same pattern. I'll point the button at a new private ShowDealer method. It opens a data session with Data.DataModule.CreateSession("Dealer") and calls frmSelectDealer.Search(s, dealer). I'm assuming Search returns False when the user cancels, in which case we just return. I still need to confirm that Search is a shared method with that signature. On a pick, ShowDealer fills a BelnorexDealerInfoDisplay, setting lblTradingName to TradingName and lblOfficePhone to Phone, and shows it under the trading name.

The session is held in a Using block so it is disposed on every path, including the cancel case. The labels need to be reachable from frmMain, so they probably have to be Friend or Public on the display control. That is worth checking. The test should drive the real menu path. It searches "north", double-clicks the first grid row, and asserts that a single BelnorexDealerInfoDisplay shows "Northside Communications" and "02 9411 0000". That confirms both that the double-click counts as a selection and that Phone is what lands in the office phone label.